The device lock and status polling need tests that pin down the intended behaviour. While a lock is held, a second client should get no cookie (zero). A later lock should get a fresh cookie, so the stale one no longer grants access. Setting StatusTimeout to zero should stop the periodic status polling.

The current lock test only checks IsLocked and ReleaseLock around one cookie. It never asks what a second AcquireLock returns while the lock is held. It also never asks whether the next acquire after a release hands back the same number, which would let an old holder quietly regain control. I am extending that test to require a zero return for the competing client, a new cookie after release, and the old cookie being locked out. The device code behind AcquireLock probably needs a look so that it never reuses a cookie.

For polling, I am using the Polls counter that TestDevice increments in its OnQueryStatus override. The wait begun at construction uses the default 2000 ms. So after setting StatusTimeout to 0, I sleep 2200 ms and only then sample Polls. Over the next 300 ms the count must not change. This is timing based and could be flaky on a slow machine, but it holds the rule that zero means no more polling.